In the main menu code, two local variables have names that say nothing about what they hold. In the loop that builds the language selection buttons, each new button is called `a`. In the credits layout code, the scroller's size is called `vector2`. Anyone reading or changing this code has to trace each one back to see what it is. Please rename both so the names say what they hold. Behaviour must stay exactly the same: the same buttons, in the same positions, with the same labels, and the same credits scroll size.

The language loop creates a copy of `langButtonPrefab` for each entry in `localizationsInfo` and stores it in `a`. It sends the language code as a parameter to the click component, names the object after that code, and parents it under the prefab's parent. It then places it inside `areaBounds` and sets its child `TextMesh` text to the language name. Later, the credits layout code reads `creditsScroll.size` into a local named `vector2`. It adjusts the y value using the background height, the anchor distance and the anchor scale, then passes double that vector to `SetSize`. Neither name tells the reader anything, and `vector2` only repeats the type.

I'll rename `a` to `button` and `vector2` to `scrollSize`. Both are plain method-local renames, so nothing outside these blocks depends on them. I'm leaving `pos2` and `t` alone to keep the change small, although `pos2` is a bit awkward next to the `pos` array. I need to check that `button` and `scrollSize` don't clash with any other local, parameter or field in those methods. If one did, the rename would either fail to compile or silently point at the field. The loop continues after the `childCount` check, so every later use of `a` in that loop body has to be renamed as well. Any use I miss would fail to compile, which makes a miss easy to catch.

No logic changes. The calls, the arithmetic (the `/ 3f` scaling, `+ 3`, `* 2`, `Mathf.Max(..., 0)`) and their order all stay the same. A test would compare button names, positions and label text, plus the credits scroll size, before and after the rename. In practice, a clean compile plus opening the language menu and the credits screen should be enough.